The postponement date control in NORMEVEX no longer builds against the current GalneRen payroll and pensions libraries. The auto-enrolment postponement type values and the message-type values it uses have been renamed there, and the name PayFrequency now resolves ambiguously across the imported namespaces. The control needs to build again and behave exactly as before. Staging, starter and eligible-jobholder postponements must validate the same dates. "None" must still clear and disable the picker. Out-of-range and missing-company cases must still produce warnings, not errors. Payroll users depend on this screen for auto-enrolment.

The control chooses an AutoEnrolmentPostponementType in two branches. Depending on the flags it sets either the staging-date value or the new-employee value, and in the new-employee path it calls EnableControls afterwards. When it populates the picker, a NONE value clears the picker and disables the controls. The validation routine treats STAGING_DATE and NEW_EMPLOYEE together: it checks vdrEmployee.dtmWorkerPostponeDate against vdtmStart and vdtmEnd through IsPostponementDateInAllowedRange. MAX_DATE is handled separately and checks dtmEJPostponementDate. There are two warnings. One is "No rows returned for company". The other is "Postponement Date Out of Range", which IsPostponementDateInAllowedRange raises. Both set MessageType to clsEnum.enmMessageType.WARNING.

The build breaks because those enum members now carry different names in the libraries. The file also imports both GalneRen.Payroll.Enums and GalneRen.Pensions.Enums, and PayFrequency is probably declared in more than one namespace it pulls in, so the bare name is ambiguous. Other files in the same project face renames of other enum members, so this is one piece of a wider effort to catch up with the libraries.

I map each old member to its new name by meaning, not by position. STAGING_DATE becomes StagingPostponement and NEW_EMPLOYEE becomes StarterPostponement. MAX_DATE is the eligible-jobholder postponement, so it becomes EligibleJobholderPostponement, which matches the dtmEJPostponementDate it validates. NONE becomes None and WARNING becomes Warning. For PayFrequency I pin the name with a using alias to GalneRen.Payroll.Enums.PayFrequency. The other choices are to fully qualify every use or to drop a using directive. Fully qualifying is noisy. Dropping an import would likely break references to other types in that namespace. The alias fixes the ambiguity in one place.

The real risk is a silent change in meaning. If the library also renumbered these members, any integer already stored for a postponement type or message type would now read as a different value. That needs a look at the library definitions and at wherever the type is saved. I also have to keep the grouping in the validation branch intact, with the staging and starter postponements sharing the worker-date check and the eligible-jobholder postponement keeping its own. The comments about warnings rather than exceptions, and about unticking the box after EnableControls, must still hold.

A test should cover each postponement type. With StagingPostponement or StarterPostponement, an out-of-range dtmWorkerPostponeDate should return false and add one Warning-typed message titled "Postponement Date Out of Range". With EligibleJobholderPostponement, the test should confirm that dtmEJPostponementDate is the date checked. With None, loading the control should leave the picker cleared and the controls disabled. When a company lookup returns no rows, the test should expect a Warning and the caller's output date left unchanged.